When a single reading is appended to the day's history file, readings that were added to the holder but not yet saved can go missing from the next full save. Unsaved readings must still reach the file, or measurement history ends up with holes.

The holder can take readings in memory through AddItem and write them later with SaveToTsv(false, …). It can also append one reading directly with the single-item SaveToTsv overload. I still need to read that overload closely. My guess is that it probably clears the holder's dirty or unsaved state once its one line is written. That would make the next full save think nothing is pending, so a reading added earlier never gets written. The fix is for the single-item append to leave that state alone, so that only a full save clears it.

The test needs to pin down exactly this sequence. Save the 5 March 2024 file with a 10:00 reading. Open a holder for that day and add a 10:15 reading in memory. Append a 10:30 reading, then do a full save. Both saves must return true, and the file must contain the 10:15 line. I use the same message variable as the assert text so that any failure reason is visible.